The contacts window opened from an event's invitees pane has an "Add to Attendees" button, but clicking it does nothing to the event shown. Today the only way to invite someone is to drag a contact or a whole group onto the invitee list. Clicking the button with a contact or a group chosen should add them to the event's invitees exactly as a drop would, and they should still be there after the program is saved and started again.

Right now the invitees pane's drag-drop handler does all the work inline. For a dropped group it looks up each email with ContactEngine.Instance.LookupContact, skips the ones with no known contact, and calls AddInvitee for the rest. For a single item it adds that contact. It then calls SetAppointment and raises AppointmentChanged with the Invitees pane. Nothing else can reach that logic, so the button's AttendeeButtonClicked event has nowhere to go. I could copy the loop into the main form, but then the refresh and the change event that drive saving would live in two places. Instead I keep the drop handler as a collector that builds a ContactList, null entries included, and move the rest into a public AddInvitees(ContactList). That method returns early when the pane is readOnly, skips nulls, and then refreshes and raises the event. The properties panel gets a matching AddInvitees that forwards only when its view is an Appointment.

In the main form, properties_RequestContacts hooks AttendeeButtonClicked and passes GetAttendees() through. ContactsApp is a single shared instance and that method runs every time the window is requested, so I unhook the handler before hooking it again to avoid adding twice. The test should choose Ann and then the Friends group that holds Ann and Bob, and check that Bob joins while Ann appears only once. Whether AddInvitee already avoids duplicates still needs a look. The test should also check that the invitees survive a save and restart, which is why the restart check is becoming a shared helper.